The table of contents report looks up its title and body fonts under its own report-specific keys. The other publishing reports are moving to one shared set of report text styles. The table of contents should follow that set so that its title and entry fonts match what the user configures for every report.

Right now the table of contents report reads its title options with TextOptionId.TableOfContentsReportTitle. It reads the options shared by the name and page labels with TextOptionId.TableOfContentsReport. Meanwhile the index, note, fact, bibliography and media-error reports are moving their lookups onto the common TextType values: Report_Title, Report_Headers, Report_Body and Report_BodyLabel. Once the font options dictionary is filled under TextType keys, these two lookups probably stop finding anything. Both labels would then quietly fall back to their designer fonts. The fix is to map the title to Report_Title and the name and page labels to Report_Body. I considered keeping the old enum values aliased to the new ones, but that would leave two key schemes in use.

The null handling stays as it is. A missing title entry keeps the resource-file font, and a missing body entry leaves both labels unchanged. I still need to check whether TextOptionId is used anywhere else. A test should set distinct Report_Title and Report_Body fonts and confirm that the title label gets the first and the name and page labels get the second.